When an order is saved without the user typing anything into the note box, the box's hint text is stored as the order's note. The same happens when a new order is created and when an existing one is updated. An untouched note should be saved as blank so stored notes hold only what the user actually wrote. This matters because the hint text later shows up as if it were real data.

Both save paths pass txtNote.Text straight into the AppStrings.Ee() parameter. The new-order path runs ExecuteScalarGuarded to get the header id, and the existing-order path runs ExecuteGuarded with orderId. The note box probably shows its prompt as real text when it is empty, so Text returns that prompt rather than an empty string. A real cue banner, or clearing on focus, would be a broader UI change. The smaller fix is to compare the text with the translated prompt, Bootstrap.Translate(AppStrings.IV(), AppStrings.Dz()), when saving. If it matches, I store AppStrings.aD(), which is probably the empty value. Comparing against the translated string rather than a fixed literal keeps this correct in every language.

I apply the same check in both the insert and update parameter blocks, so neither path can write the prompt. The match is exact and case-sensitive. A user who deliberately types exactly the prompt would have it blanked, which seems acceptable. I should also check whether loading an order with an empty note puts the prompt back into the box, so that a round trip stays blank. Tests should cover four cases: a new order with an untouched note saves blank, an update with an untouched note saves blank, typed text is saved unchanged, and text that only partly matches the prompt is kept.